Two vehicle parts keep stale state after an interruption. If the item collector is switched off and on again while its pipe is still moving, it should move normally the next time it is toggled, and it must not stay stuck part-way. If the front leash's wall check shortens the rope because a wall is ahead, the rope should get its full length back once it breaks. Today neither recovers, so the collector or the leash can stay unusable for the rest of a session.

The collector is started with ToogleCollector (the spelling is odd, but callers use that name), and its pipe then moves until the private state reaches ItemCollectorState.Down. My guess is that SetActive(false) during that motion stops whatever drives the pipe but leaves the state in its moving value. Once the module is on again, the next toggle then sees a state it does not expect and never reaches Down. For the leash, when enableWallCheck is on and a wall is ahead, the rope's max distance is probably lowered. Nothing seems to restore it when the rope stops being planted, so the shortened length carries over.

I want to fix both in the runtime code rather than work around them in the test. For the collector, that means re-enabling puts the module back into a consistent state, so a toggle afterwards works as usual. Resetting only on the next toggle is not enough, because other code may read the state in between. For the leash, the original maximum has to be kept and restored at the moment the rope breaks. Restoring it only when the rope is taken again would leave it short in between, and the assertion checks it a few frames after the break. This belongs to a wider set of modules that must recover cleanly from being switched off and on, like the repair station and the health bars.

The tests should pin down two things. In the existing collector test, the switch off and on happens mid-move, and the collector must still reach Down within 60 frames. In a new leash test, a box placed 3.5 units ahead must shorten the rope by more than 1. Then a 40-unit teleport must break it within 10 frames, and the max distance must equal the value it started with.